When the delete tool is used on a quarter-floor (1/4床) area drawn in floor-area input mode, the clicked area should be removed. Once the last such area is gone, the drawing should stop counting as having drawn areas, so nothing left behind counts as floor area.

In maincad's delete dispatch, work mode 13 goes to 単線削除 and one other mode goes to HariSakujo. Every other mode, quarter-floor mode 5 included, falls through to TansenSakujo. So a delete click in quarter-floor mode probably never touches the JusokuData entries, and JusokuCount and JusokuChk stay as they were. The fix is one more branch for mode 5 that calls JusokuSakujo. After it, if JusokuCount has reached 0, JusokuChk is cleared. JusokuSakujo is an existing routine that probably removes the area at the click point; how it matches and compacts entries still needs a look. I keep the flag reset in the dispatcher rather than inside JusokuSakujo, so any other callers behave as they do now.

The test draws one quarter area with X direction set. It sets MaxWidthY1 and MaxWidthY2 for row 1, clicks three points, right-clicks to close, and asserts JusokuCount is 4. It then switches to the 単線削除 radio button and clicks the edge midpoint at (1820, 7280). It should pin down that the count drops to 0, that JusokuData(1..4, 0) are all zero, and that JusokuChk is false.